Copying a BuildingData gives a copy that still shares its employee list with the original. The copy also leaves the index list, id list, index, sprite, name, max gold and max employee count at defaults. Changes to the copy leak back into the original, and copied buildings lose data. Copy should be a full, independent snapshot.

Copy<T> currently builds a new BuildingData from IsWork, IsFinishWork, EmployeeCount, buildingLv and the same employeeInBuildingList reference. So adding or removing an employee on the copy also changes the original's list. Every other field falls back to its default: indexList, idList, index, buildingSprite, buildingName, maxGoldNum and EmployeeMaxCount. A copy used for saving, restoring or comparing then points at the live employee list and drops the rest. I need to check which callers rely on Copy.

I'll give the copy new List instances for employeeInBuildingList, indexList and idList. For the employee list the copy is shallow: the EmployeeData objects themselves stay shared. That is enough to separate membership. The int and string entries in the other two lists are fine to share. For maxGoldNum, adding Number.Zero probably yields a fresh Number rather than a shared reference, but I should check how Number's operator works. The sprite reference is fine to share. If any list can be null, the List constructor throws, so I need to check how these lists are initialised. A test should modify each list on the copy and assert that the original is unchanged. It should also assert that the scalar and name fields carry over.